In the black mark settings dialog, a negative print or cutter start position below the model's minimum is accepted as typed. On a TP805, whose print start limit is -14 mm, entering -30 stays -30. Only positive text is ever clamped. Any value below the minimum should be clamped, whatever its sign, while a lone minus typed on the way to a number is left alone.

CheckValue in the black mark dialog only clamps txtPrintStartPosition and txtCutterStartPosition when the trimmed text does not start with '-'. Its summary assumes every minimum is zero or negative, so a negative entry is never checked. The conclusion it draws from that is exactly the bug. A minimum can be negative, as with -14 for TP805, so -30 slips past it. The prefix test was probably there so int.Parse would not throw on a half-typed "-". I'll narrow the exemption to text that is exactly "-" and let every other value be parsed and compared with MinPSP or MinCSP. I'll make the same change in both branches and reword the summary.

The edge cases are a lone "-", which must survive so the user can keep typing; a negative value under the limit, which snaps to the minimum; and a negative value within the limit, which stays untouched. The test should drive a TP805 dialog through "-", "-30" and "-3" and expect "-", "-14" and "-3". The printer's read reply needs faking so the dialog opens with real limits. Whether other malformed text, such as "--", can reach int.Parse still needs a look.